The MongoDB delete activity doesn't honour its timeout. Its delete calls block, so the whole delete finishes before the timeout race is checked. A slow or hung delete therefore can't be timed out or cancelled. The delete activity should behave like the collection and database activities: the timeout can fire while the delete is still running, and cancellation stops the delete.

Right now DeleteOneDocument and DeleteManyDocuments call the blocking DeleteOne and DeleteMany on the collection and return void. The execute method already awaits, and it probably runs under ExecuteWithTimeout. Because these calls block, the delete completes before the method hands back its task, so the timeout race only sees work that has already finished. The drop-collection, create-collection and drop-database activities are getting the same fix: they switch to the async driver calls and pass the cancellation token. Delete should follow that pattern so all the activities behave the same way.

Wrapping the sync calls in Task.Run is the obvious alternative, but I'm not taking it. It would return early, but the delete couldn't be cancelled and would keep running after a timeout. Instead, both helpers return the Task from DeleteOneAsync or DeleteManyAsync and take a CancellationToken that defaults to default(CancellationToken). The call sites then await them with the token the method already has. The helpers are protected, so any subclasses that call them probably need a look. A test should use a delete slower than the timeout and check two things: the timeout is reported, and the token reaches the driver call.